The model-mismatch warning in the memory switch form never fires correctly. The device reply is compared against "TORVORIO-02A" and "TORVORIO-02B" using only a seven-character slice, so neither model is ever recognised. A wrong model selection should be detected and warned about.

Right now the check in frmMemorySw takes Mid(Retorce, 1, 7) and compares it with "TORVORIO-02A" and "TORVORIO-02B", which are twelve characters long. A seven-character string can never equal a twelve-character literal. So neither branch runs, and flgSysTypeChg is never set against t_systype. The 2014.11.06 warning about choosing the wrong model is effectively dead. The fix is to take twelve characters, the full length of the model name. Then both the family prefix and the A/B letter take part in the match. Shortening the literals to seven characters instead would not work: both would become "TORVORI", which loses the A/B distinction. Mid returns a shorter string instead of throwing, so a short reply simply fails both matches and leaves flgSysTypeChg alone.

The same seven-versus-twelve mismatch shows up in another frmMemorySw routine that reads StrTemp. It also shows up in the device-name position used by TORVORIO02A.SetTo_System_type_by_command, and those should be corrected together. A test should feed replies of "TORVORIO-02A" and "TORVORIO-02B" with t_systype set to 0 and to 1. It should check that flgSysTypeChg is False only when the model and system type match. It should also check that a truncated reply leaves the flag unchanged.